CopyInto scrambles the picture when a row's byte count isn't a multiple of four, so the buffers carry padding. A padded source comes out sheared, and a padded destination has pixels written into the wrong rows. Both images should be walked by their real row length.

Right now the destination stride, rowWidth1, is destination.Width * 3. That ignores any padding at the end of each destination row. The source stride, rowWidth2src, is rebuilt as rowWidth2srcreal * 3, where rowWidth2srcreal is bytesSource.Length / source.Height / 3. Integer division drops the padding unless it happens to be a multiple of three. A 5-pixel source has 16 bytes a row, but the stride comes out as 15. An 11-pixel destination has 36 bytes a row, but the stride comes out as 33. Each row then drifts. The fix is to take both strides straight from the buffer: Bytes.Length / Height. I keep rowWidth2srcreal only as the pixel count for shiftX, so the centring rule stays the same.

The existing test is too kind to catch this. Its source pads 21 bytes to 24, which divides evenly by three, and its destination has no padding at all. I'll change it to a 5x3 source padded to 16 and an 11x6 destination padded to 36. It should check that the copied bytes land at x 9 to 23 on rows 1 to 3, indexed with the 36-byte stride, and that every other pixel byte stays zero.